The core library's namespace is now iSherp_Core, replacing syveVia_Core. This GL page still imports and fully qualifies types such as IBLAnalysis2 and IBLDepartment under the old name, so it no longer builds against the renamed core. The page needs to compile and behave exactly as before against the new namespace.

The page imports syveVia_Core, syveVia_Core.Schema_Classes and syveVia_Core.GL. It also spells out two types in full. One is the IBLAnalysis2 parameter of GridPopulationCustomPaging. The other is the IBLDepartment local, which is built from Department_BL in the report path. Once the core's namespace is iSherp_Core, every one of those references fails to resolve. This is a pure rename, so the fix is to point the usings and the fully qualified names at iSherp_Core and leave the logic alone. I keep the fully qualified forms instead of shortening them to lean on the usings. That keeps the edit minimal and avoids any chance of an ambiguous type name with GLSetup. Odd names like alroRex and the GLSetup namespace are outside this rename.

Other GL pages, the checklist user controls and the voucher entry code make the same switch, including the syveViaDbContext references becoming iSherpDbContext. Every file has to move at once, or the solution will not build. I still need to search the project for leftover syveVia_Core strings, including in markup and config. There is no behavioural test to write. A clean build, plus one load of this page's grid and report, is the check.